Log lines written before the log file's path is set are being dropped. The startup lines, such as the "<<SAngler Open.>>" marker, never reach the file. Early lines should be held and then written once the file is opened, so startup activity appears in the log.

At startup the code sets m_bTempStart to true and creates m_arrTempOutput as a temporary buffer. It then calls WriteOneLine for a blank line and the open marker. WriteLine, however, returns at once whenever LOG_TL is null, so nothing reaches the buffer before SetPath runs. The existing comment admits this and says SetPath writes its own marker instead. The result is that any other early messages are simply lost. The fix is to let WriteLine go on when no listener exists but temp mode is active, changing the guard to return only when LOG_TL is null and m_bTempStart is false.

The rest of WriteLine probably already sends lines to m_arrTempOutput while m_bTempStart is set, but I still need to confirm that. I also need to check whether SetPath flushes the buffer and clears m_bTempStart. If SetPath still writes its own open marker, the marker would now show up twice. A test should log before SetPath, call it, and check that each early line appears exactly once, in order.